The PageClick script has two misspelled identifiers: the private field holding the double-money button's starting position (spelled "Orignial") and the flag parameter of the public ChangeShopState method (spelled "unlcok"). The typos make the code harder to read and search, and the parameter's spelling shows up to anyone calling the method. I want both names spelled correctly, with no change in how the shop button or the album button behave.

Right now Start reads the album and double-money button positions into albumOriginalPos and doubleMoneyOrignialPos before ChangeDoubleEarnButtonState runs. That method then puts the album button at one of those two positions. ChangeShopState(bool unlcok) turns the shop button script and the raycast target on or off from the flag, and picks sprite 0 when unlocked and 1 when locked. Nothing is broken. The names are just wrong, and since this is pure cleanup, I fix the spelling in place and leave all the logic alone.

The field is private and has no serialization attribute on its declaration. Renaming it should therefore not drop any value saved in the scene or prefab, though I still want to confirm that nothing else is serialized under the old name. The parameter is a different case. Its name is part of the public method's surface, so any caller that passes it by name (unlcok: ...) will stop compiling. I need to search the project for such calls, probably among the other files being touched, and update them too. The field is only used inside this class, so its uses here are the only ones to change. There is nothing new to test. The existing behaviour should still hold: sprite index 0 when unlocked and 1 when locked, the script and raycast state following the flag, and the album button ending up at the same position as before. A clean build confirms that no caller still uses the old parameter name.